When a hint's confirmation state changes its checked value but the read-only state stays the same, the code does not treat the hint item as changed. Downstream handling then misses the update, so the checkbox state shown can be stale. A flip of either the checked or the enabled flag should count as a change.

Right now the flag checkedChangedSinceLastCheck is computed only from the enabled state. It is true when uiHintItem.CheckBoxEnabled equals IsReadOnlyActive(), which means enabled is about to be set to its opposite. After that, CheckBoxChecked is overwritten from confirmationState.IsChecked and CheckBoxEnabled is set to !IsReadOnlyActive(). If only IsChecked differs from the current CheckBoxChecked, the flag stays false, and the code that depends on it probably skips the refresh.

The fix is to also compare uiHintItem.CheckBoxChecked with confirmationState.IsChecked, and to do it before the assignment overwrites the value. I OR that comparison into the existing condition instead of adding a separate flag, so callers keep using one variable. I also widen the comment to say it covers the checked flag too.

Tests should cover three cases:
- A change in the checked flag alone sets the flag to true.
- A read-only toggle alone still sets it to true.
- Identical state leaves it false.